Each test suite that loads the game scene (build index 3) builds the whole scene again by hand. The world tests, the combat tests and the inventory tests each create their own memory and multiplayer objects, the _Manager and its HUD fields, camera, scope, consume UI, controllers, chat, enemy UI and a player with its hand and hit trigger. The copies have already started to drift in names and in small details. The scene skeleton should be described once and shared by these suites, and each suite should only add what its own tests need.

Right now the World helper in WorldTests derives from GameTest and builds the full game scene inside the RegisterScene callback. It creates MEMORY with MultiplayerMemory, MULTIPLAYER with a PhotonView whose viewID is 1, and _Manager with MainMenuManager. It fills in the manager's AndroidController, PcController, minimap, coords, chat and timer objects. It also makes GameController, TopBarPanel, EnemyStatUI, ChatText, ChatPanel, Main Camera, ScopeSelected, ConsumeUI, _Controllers and the Player1 object with its many components. The player gets a PlayerVisuals child, a WeaponHolder hand with tool models, and a PlayerHitCollider trigger one unit in front. It also has a ConstantInventory helper that builds eight hotbar cells with GUITextures, texts and health bars. CombatTests and InventoryTests contain nearly the same block with different object names ("AC", "GC", "CH2"), and InventoryTests fills the manager fields through reflection. The duplication is the whole problem. A scene change has to be made in three places, and the suites no longer agree on what the scene is.

I am moving these suites onto a shared base class, GameSceneTest. It gives a SharedScene() call that returns a GameScene handle exposing Manager, Memory, ChatPanel, ChatText, ConsumeUi, EnemyUi, ScopeSelected, Controllers, Player, PlayerVisuals and Hit. It also provides AddPlayer(scene, models...) and Hotbar(...). I am not using a shared World method with flags. Each suite needs a different mix of extras: combat wires scope overlays, inventory wires menu prefabs, world wires control buttons. A handle that returns the skeleton and lets each suite add to it fits better than one helper with many parameters.

In WorldTests, the callback now calls SharedScene(), takes manager and chat from it, and writes the player inventory into scene.Memory's MultiplayerMemory. It still adds what only this suite needs: the StatsWindow and DeathWindow prefabs with their registrations, the InteractiveItemText prefab, Minimap, _PlayerManager, HungerBar, and the consume UI's time text and bar. The five control buttons stay here too. AddPlayer gets the four hand models it used before (Stone Hatchet, Stone Pickaxe, Wooden bucket, Wooden bucket of water), and player and hit come from the scene. I keep setting the CharacterController center locally because I am not sure the shared player sets it. ConstantInventory and HealthBar move out and become Hotbar(pressableCells: false). The flag probably exists because InventoryTests needs cells that can be pressed and this suite does not.

The edge cases are in what the shared skeleton now creates for everyone. If the shared ConsumeUI already has its ConsumeHolder, this suite must not replace it. Object names should stay the ones the game code looks up by name, such as ChatPanel, ConsumeUI and PlayerHitCollider. CombatTests used to point the weapon controller's crosshair at the manager's CrosshairObject, and it now points the manager's CrosshairObject at the weapon controller's crosshair explicitly. I need to confirm SharedScene does not wire that by default. Otherwise the world suite would behave differently from before. The `more` callback must still run last, so scene additions can see the player.

Beyond this file, CombatTests and InventoryTests switch to GameSceneTest and drop their copies. CombatTests loses the mp and scopeSelected fields. The base class and the scene handle need to exist with these members, and other suites that build scene 3 may need the same move.

For testing, the existing world tests (move, interact, gather, eat and heal, hazards, animals) are the check. They should pass unchanged against the shared scene, with the hit trigger still in front of the player and the hotbar cells still findable by name. A failure there would point to a difference between the old hand-built scene and the shared one.